A tree grid node's Level is wrong once its parent changes. If a branch's depth is read before the branch is attached under another node, the node and everything below it keep the old depth. Indentation and level-based logic then misplace those rows. Level should always reflect the node's current position in the tree.

Today Level is computed lazily. While mLevel is negative it walks the parent links, and after that it caches the result. addChildNode sets node.mParent but never touches the cache. So in the case where parent.addChildNode(child) runs, child.Level is read as 1, and then root.addChildNode(parent) runs, the child stays at 1 instead of 2. The doc comment even admits that reparenting does not refresh the cached depth. The parent's own cache is stale too if it was read while it was still a root. Giving up caching would fix this, but Level is probably read often when drawing, so I'd rather keep the cache and invalidate it.

A new parent shifts the depth of the whole subtree. So in addChildNode, right after setting mParent, I'll call a private resetLevel. It sets mLevel back to -1 and recurses through mNodes, skipping any entry that isn't a node of the same type. The sibling node class in the UI layer has the same addChildNode path and the same stale cache, so it gets the same fix, and both comments get updated. Its comment also mentions copyFrom setting a parent; that path still needs a look. Each class gets a test: a branch is read, then attached under a root, and the test asserts parent is 1 and child is 2.